The health check and recovery code calls helpers whose names no longer match what they do. Together with opaque step names elsewhere, this makes the tunnel-exit and network-restore path hard to follow. These calls should use clear, consistent names, with behaviour unchanged.

Right now the health check runs LocalInternetReachable off the UI thread, then drops the result if HealthCheckCurrent(generation) no longer holds. When local recovery gives up, the recovery loop calls EnterProtectedFaultLockedAsync(fault) while holding lifecycleGate. EnterProtectedFaultAsync takes the gate, rechecks the generation and calls the same locked routine with an empty string. That routine is the tunnel-exit handler, and "protected fault" describes only one of its outcomes. The physical-network probe and the cleanup and connect steps are also being given descriptive names, so these call sites have to follow.

I will point both callers at the renamed exit handler rather than keep the old name as a thin wrapper, so there aren't two names for one path. The handler still runs with the gate already held, so it must not try to take lifecycleGate itself. The distinction between an empty failure string and a real fault has to survive, because the final status text depends on it. Tests should check three things. After the recovery attempts run out, the exit handler runs once with the fault. A stale generation still skips it. The network check gives the same answer as before.